The in-game purchase pop-up does nothing: opening it or closing it throws a not-implemented error. When it opens, it should appear showing either the drink offer or the battery offer, depending on which item was asked for. Its close button should dismiss it through the shared top-menu pop-up stack, so play can carry on.

At present both OpenDialog(int item) and CloseDialog on UIGameInBuy throw NotImplementedException, so any path that opens or closes this pop-up crashes. The sibling dialogs (options, level up, energy shop and the others) are getting the same treatment. Each one toggles its own GameObject with NGUITools.SetActive, and all but ImportTipsDialog gain a ClickClose that goes through SingletonUnity<UITopMenu>.Prop_0.CloseDialog(). I'm following that pattern so the top menu stays the only owner of the pop-up stack. If the button hid the object directly, the stack would go stale.

This pop-up serves two items, so I'm adding two serialized child objects, Drink and Battery. Item 0 shows Drink and any other value shows Battery. That means an out-of-range index still shows the battery panel instead of neither. A test should pin down that opening with 0 versus 1 shows only the matching child, and that ClickClose hides the dialog and empties the top menu's stack. Both references still need wiring in the prefab.